The charting code refers to the bare name `Math` for Log10, Pow, Abs, Round, Sign, Min and Max. Once the project has its own `Math` name in scope, these calls stop resolving to the framework's math class and the build breaks. Charting should compile again and compute exactly as before.

Across the charting namespaces, including the curves, providers and converters, calls such as `Math.Log10(x)` in the points normalizing code and `Math.Abs(i.Y - firstYPoint) > 0` in the level-curve check use an unqualified `Math`. Under `Daltetia.Tune.Charting`, C# looks up that name through the enclosing namespaces before any using directives. A project-level namespace or type called `Math` would therefore take precedence, probably one that is being introduced elsewhere. The calls would then bind to it and fail.

I could rename the conflicting name or add a using alias in each file. Instead I will fully qualify every call as `System.Math`. That keeps each call site unambiguous without touching the other name. Every affected file needs the same treatment, and so does the comment that mentions `Math.Sign` throwing on NaN. The arithmetic is unchanged, so a test should confirm that the solution builds. It should also pin existing outputs, such as the frequency-increment converter's step 500 landing on 35000 and the curve being closed down to `yMinCrossingPoint` only when it is not level.